Two local variables in the Navisworks services code have names that misdescribe what they hold. `mat3d` is a Navisworks transform, not a matrix, and `modelSourceFileType` holds the source file, not a file type. Rename both so readers aren't misled while working on the frame-transform and fragment code.

In the frame-transform path, `model.Transform` is stored in a variable called `mat3d`. It is then null-checked and passed to `NavisworksUtilities.Transform3DtoMatrix3D`, which turns it into a Matrix3D. So the value is a Transform3D-like object until that call, and calling it a matrix hides the conversion step. I'll call it `modelTransform`. In the fragment loop, `NavisworksUtilities.GetSourceFile(mItem)` is stored as `modelSourceFileType`. The "Check file type" comment probably led to that name, but the value is the source file itself. `modelSourceFile` says that.

This is a pure rename. The assert on the "rcp"/"rcs" extension, the null check, and the `FrameTransform.Create` call keep their behaviour. No later use of `modelSourceFileType` inside the loop body needs updating, since the declaration is the only line that changes. Both are locals, so nothing outside these methods depends on the names. No new test is needed. Existing tests should pass unchanged.